The ObservableVector collection raises VectorChanged through hand-written token-table plumbing. It builds a registration table on first use and looks it up again on every add, remove and raise. The result is a long single-line event declaration and a hard-to-read raise method, all for an ordinary public class that other .NET code subscribes to with += and -=. I want VectorChanged to behave as a normal .NET event, with the same change notifications and much simpler code.

Today the VectorChanged accessors go through EventRegistrationTokenTable.GetOrCreateEventRegistrationTokenTable on the _VectorChanged field. RaiseVectorChanged calls that same lookup twice: once to check whether InvocationList is null, and once to invoke it. Even with no subscribers, the first raise creates the table. This token table is the pattern for events that a Windows Runtime component exposes. ObservableVector is probably consumed as a plain managed class that implements IObservableVector<T>, and the runtime projection should cover any crossing into WinRT, so a field-like event is enough. This file needs nothing else from System.Runtime.InteropServices.WindowsRuntime, so that using can go. Other files that use its buffer extensions, such as the bitmap code, import it themselves.

I'll replace the table with a field-like VectorChanged and have RaiseVectorChanged check for null before invoking with a new ObservableVectorChangedEventArgs. CollectionChange and Index, cast to uint, stay exactly as before. The SetItem, InsertItem and related overrides keep calling RaiseVectorChanged, so what each mutation reports does not change. I still need to check that nothing outside this class reaches into the old token table. Tests should cover four things: adding, inserting, setting and removing items each fire the handler with the right CollectionChange and Index; raising with no subscriber doesn't throw; a handler removed with -= is no longer called; and two subscribers are both notified.